When a user opens the attachments dialog from a bunkering record, it may not get any already-loaded attachment list. The attachments it handles are also not tied to the specific bunkering record. The dialog should get the record's attachments. New unsaved records should show an empty list. Related commands should update when the attachments change.

Today OpenAttachments passes the current Items collection to the dialog. The comment there admits it can be null when nothing was loaded. From what I can see, the bunkering setup never builds Items, so the dialog probably often starts without a collection. GetAttachmentParameters also sets VesselId, sub-module, category and EtxId but no source id. Without it, attachments are likely scoped to the vessel and category rather than to this bunkering record.

My plan is to build Items in the initialization path, just before AddValidations, as a DocumentDetailCollectionViewModel from NavigationContext and GetAttachmentParameters(). I'll hook OnDocumentCollectionChanged to RaiseCommandChanges so command states follow the attachment count. I'll call Refresh only when the record is not new, since a new record has no id to query. I'll add SourceId = PbnId to the parameters, and the null caveat in the OpenAttachments comment then goes away. Tests should check that Items is never null and that Refresh is skipped for new records. They should also check that a collection change raises command changes.